In the small-chunk flow iteration debug map layer, the local built from xCoord and zCoord is named largeChunkCenter. That name is misleading: it is the layer's world-space origin, not the centre of a large chunk. Rename it so readers don't misjudge what the sampling grid is built around.

The method builds a SmallChunkMapCoordinate from xCoord and zCoord and passes its X and Z to WorldGen.Mapping.WorldToMapChunkCoordinate to find currentChunk. The sampling grid is then offset from currentChunk by round(sampleGridSize / 2) on each axis. Nothing here treats the value as the centre of a large chunk. It is just the incoming world position for the layer. The name largeChunkCenter suggests a different unit and a different meaning, which is confusing next to the existing comment about the grid placing the current small chunk near the centre.

I'm calling it layerOrigin because that is what the value is. The fix is a rename only: both the declaration and its two uses in the WorldToMapChunkCoordinate call change, and the behaviour does not. The local is scoped to this method, so nothing else needs updating. Because there is no functional change, no new test is needed beyond checking that the build succeeds and the layer renders the same as before.